Two of Game 12's table layout constants have names that do not match how they are used. The horizontal table's tilt is named like a vertical text position, and its scale is named like a chip rotation. This already misleads readers: a caller comment treats the inactive scale of one as a one-degree rotation. The names should match their roles, and behaviour must not change.

The TweenConfig summary says the tilted layout gives the horizontal table mTableTextPosH as position, mTableTextPosV as tilt in degrees, and mTableChipRotH as scale, passed on in that order. The names say something else. In UIGame12TableChips they land in locals called TableChipsGridPos and TableChipsRot. A comment there explains that Vector3.one for the inactive case means one degree of rotation. But that value goes into the scale slot of Transform_Tween, so one is plain identity scale and the comment is wrong. The root cause is the naming, so I want mTableTiltH and mTableScaleH. I will also update the summary and rename the caller's locals to TableTiltH and TableScaleH. Fixing only the comments would leave the misleading identifiers in place for the next reader.

The values stay exactly the same: (30, 0) for tilt and (0.9, 0.9, 1) for scale. The inactive fallbacks stay Vector2.zero and Vector3.one, and the argument order to Transform_Tween does not change. So this is a pure rename, and the wrong rotation comment can simply go. I still need to search the project for any other uses of the old names, which would otherwise stop compiling. The check to pin down is that the horizontal table image, text and chips end up with the same position, tilt and scale as before, both when active and when inactive, with and without animation.